The attribute data type enum and the matching property on IAttributeDef are being renamed to ZentafenDataType and moved into the Db.Common namespace. The attribute text box component in Zentafen.IntrasisApp.Components.Attributes still uses the old name, so it no longer builds against the renamed type. It should build against ZentafenDataType and behave exactly as it does today: the same password detection, the same input mask for each data type, the same value display, and the same conversion of text before saving. Callers should see no difference apart from the new name.

This component decides several things from the attribute definition's data type. IsPassword is true only when a definition exists and its type is Password. SetTextBoxMaskType gives Text, MultiLine, StringList and Path a text mask, Int a number mask and Double a decimal mask. The display code formats Double values with the current culture. On save, the text types are stored unchanged, Int goes through parsing and becomes null when the text does not parse, and Double goes through StringToDecimal. Every one of these checks reads IntrasisDataType from the definition and compares it with IntrasisDataType members.

The enum is now called ZentafenDataType, it lives in Zentafen.Db.Common, and the property on IAttributeDef has the same new name. The old identifiers are gone, so every comparison here fails to compile. The fix is a mechanical rename of the property access and the enum references. I keep each branch and each grouping of types as it is, because the goal is a rename with no change in behaviour. I also leave the mixed style alone. Some comparisons qualify the type as Db.Common.ZentafenDataType and others use the bare name. From inside a Zentafen namespace the qualified form resolves to Zentafen.Db.Common. The bare form needs a using directive for that namespace, so I want to check the usings at the top of the file.

I could have used an alias that maps the old name to the new one, or kept a forwarding property on the interface. Both would make the diff smaller. They would also keep the old name alive and invite new code to use it. The sibling Path component and AttributeExtensions are being renamed directly, and doing the same here keeps the codebase consistent.

One edge case needs attention. This component tests for Int, Double, MultiLine and StringList. The stored kinds in the enum include Integer, Decimal, String and Text, and the names this component uses are among the members appended after them. Appending keeps the existing ordinals stable, so stored values do not shift. The rename does not change which definitions reach the Int or Double branches. Whether anything actually produces those values, and not Integer or Decimal, is worth a separate look. I will not change that mapping as part of a rename. The null check in IsPassword and the "save nothing but still commit" fallthrough for unlisted types stay as they are.

Other code has to move along with this. That includes IAttributeDef and its implementations, the Path component next to this one, whose thrown message now names ZentafenDataType.Path, AttributeExtensions, the data type extension helpers, and probably other callers that still reference the old enum or the Zentafen.Core namespace. Those callers still need a search.

Tests should confirm that nothing changed apart from the name. IsPassword should be true only for a Password definition and false when the definition is null. Each listed type should get the expected TextBoxMaskType. Saving unparseable text into an Int attribute should still pass null. A Double value should round-trip through the culture-formatted display and StringToDecimal. A type outside the listed ones should still commit without writing a value.